Redundant casts clutter the acquisition setup code. Indexers are called with an int that is boxed to object, for example on the hardware transducer collection and the input-channel collection, and a similar pattern appears elsewhere. These should read naturally while keeping the same behaviour, so the code is easier to maintain.

In the setup code, the hardware transducer is looked up through Acquisition.CurrentHardwareInfo.Transducers with the loop index cast to object. The first input channel is reached the same way, with currentSetup.InputChannels[(object)0], when no channel ends up active. These casts box an int purely to satisfy an indexer. I should check that these collections expose an indexer that accepts an int directly, or an object one the int still binds to. If they also have a string or other overload, dropping the cast could pick a different overload or make the call ambiguous, so I have to confirm the resolved member before removing it. The CNetTransducer cast on the result stays, because the returned element still needs it.

The same cleanup goes through the code that fills cValues. Values are added to a List<object> with casts such as (Int32) or (string) on Measurement properties. Those casts only change the boxed type if a property's declared type differs, for example an enum cast to Int32. Each one needs checking for that before I remove it. A test should confirm that the transducer comment is still copied and that INPUT_RESPONSE is still assigned to the first input channel.